During the Facebook Ads connector's authentication, if fetching the new token from the server app throws, the exception escapes and the connector stays locked, so the user cannot try again. The failure should instead show an error message and leave the connector usable.

Right now the method sets AeXv6b0k to true to lock out further interaction, then awaits AeXbzV.AeQ7wjw(code, AexvyY) and stores the result in Ae2gwq. If that call throws, for example on a network or server error, nothing catches it. The flag never goes back to false, and the code that reads Ae2gwq (starting with the ContainsKey check on aeCore.g[46]) never runs. The connector is left locked, and the exception goes to whatever awaits this method, which is probably an async UI path.

I'll wrap only that await in a try/catch. On failure it reports the error in AeJX7g1z, using the prefix string aeCore.g[1181] plus the exception message, and only when AeJX7g1z is non-null. It then clears AeXv6b0k and returns early. Putting the try around the whole method would also swallow errors in the inference logic that follows, which is not what I want.

A test should make AeQ7wjw throw and check three things: the message is set, the lock flag is false afterwards, and no exception escapes.